A record that holds the same item on two lines cannot be saved again. This happens, for example, after the item has been removed from the catalog. Re-saving it fails instead of keeping both lines with their names and quantities. The input screen also breaks when it reloads or opens such a record. Records like this should edit and reload normally.

In TrackerService.SaveRecord, the old line names are copied before the lines are rebuilt, using record.Lines.ToDictionary keyed by ItemId. That copy keeps names alive when an item has been deleted. When two lines share an ItemId, ToDictionary throws on the duplicate key, so the save aborts. InputViewModel builds dictionaries by ItemId in the same way in two places: the on-screen snapshot taken before a reload, and the map of the existing record's lines. Both probably throw on these records too. I'll apply DistinctBy(l => l.ItemId) before each ToDictionary. All lines of one item should carry the same name, so keeping the first one is fine for oldNames. For the view model, the first match is an acceptable simplification, since its display is keyed per item anyway. I won't reject duplicate lines, because records that already have them must stay usable.

The test should save a record with two lines for one item, then remove that item. It then saves the record again from its own lines. It should assert that both lines survive in order with the stored name "カード" and quantities 1 and 2. This pins both the no-throw behaviour and the name fallback after deletion.